The server tests check a few reader replies too loosely, and the worker's handling of the same data has drifted from what the readers return. A partner's addresses come back by name, but nothing checks the type each one carries, even though the worker's address switch depends on it. The BOY_REGION partner UDF's valid values in the database information reply are never checked. The Opportunities data explorer list is never requested at all. The read-side tests should pin these values down so that the readers and the worker agree on the same rows.

Today the business partner information test reads partner C20000 and checks its contact codes and the names of its two addresses, "Bill to" and "Ship to". It never asserts the address type, and the type is what the worker switches on when a partner is written back. The worker's switch currently reads ShipToDef into the variable named bill and BillToDef into ship. It also pairs the "S" and "B" cases with the wrong outcomes and defaults to Other. I am correcting that switch, and the read side needs a test saying which type each stored row carries. Otherwise a partner read and then updated can quietly change its address kinds.

I order the addresses by Name and expect BillTo then ShipTo. Ordering by name keeps the check stable whatever row order the query returns. I compare the types as ints, casting both the AddressType values and x.Type. That is probably because the element's Type is not declared as the same enum, and the cast keeps the comparison independent of its declared type. I considered asserting through the worker only, but the new update test in the partner update tests already feeds the read partner back through UpdateCompanyRequest. This check covers the other half: what the reader produces in the first place.

In the database information test, the business partner UDFs are already in the reply but unchecked. BOY_REGION is backed by a user table with Code and Name, and the related-table test now asks for it as UdfRelateTableType.NoObject. So I want the information reply to carry the same keys. I select the UDF with Single by alias, so a duplicate or missing entry fails loudly. I then expect the ordered keys N, S and W. Sorting avoids depending on dictionary enumeration order.

The data explorer test covers only the Activities list. I add an Opportunities request for June 2024, limited to StatusEnum.OnlyOpened, sent alongside the other requests. Then I read OpportunityData with Single, which asserts that exactly one open opportunity falls in that window in the test data. I check its Name, "Printer upgrade", and its LastSalesEmployee, "Jim Boswick". That matches the handler the activity list already reports, so the employee name lookup is exercised for this list as well.

Other pieces move with this. The contact update response gets its constructor arguments in the right order, code then database. The activity tests gain an email by OCLG.Action 'E' and reminder-time checks. The opportunity test gains PreExistingLine expectations. Whether the fixture data really holds a single open June opportunity and three region codes still needs a look before I rely on Single and the exact key set.